The harness only builds the play menu and a pause menu with a subtitle toggle. The pages the pause menu leads to (the controls and rebinding screen, the controller settings screen and the credits) are never built. Controller presence detection and its "no controller" dialogue are not built either. So none of these paths can be run outside the full game. I want the harness to build these pages and their back buttons, the related managers and dialogues, and an attached controller that looks like an Xbox pad, so the screens can be opened and driven end to end.

Right now `Main` attaches a bare `InputDevice`. `BuildManagers` sets up the profile, UI, UI input and menu managers, and gives `MenuManager` a dialogue root and a load spinner. `BuildGame` makes a play menu with a subtitle panel and a pause menu with one `SubtitleToggle`. Nothing pushes another page from the pause menu. `AddMenu` can only produce a plain `Menu`. There is also no helper for the buttons or dialogues these pages need. Every field is wired by hand through `Host.Set`.

The screens I want to build are probably all `Menu` subclasses: `ControllerScreen`, `ControlsScreen` and `Dialogue`. So the simplest move is to make `AddMenu` generic with a `Menu` constraint and leave its setup lambda alone. The two current callers become `AddMenu<Menu>`. I'd rather not duplicate the pause-flag and selectable-group setup for each subclass. Buttons always follow the same pattern: a `PauseMenuButton` whose selectable sits in the menu's group, has a target state, and is linked up and down to the one above it. That justifies a small `AddButton` helper. Dialogues need the same shape in two places, the missing-controller prompt and the invalid-binding prompt. So `AddDialogue` builds a pausing `Dialogue` at dialogue stack priority with a single OK option.

On the manager side, the controller presence detector needs its dialogue prefab. The game's own `InputManager` also has to exist, and its name clashes with InControl's, so I'll write it fully qualified. In `BuildPauseMenuPages`, the `PauseMenuManager` is registered on `MenuManager.Instance`. That depends on `BuildManagers` running before `BuildGame`. `Main` calls it first, but the later order still needs a look. Prefabs such as the binding row and the invalid-binding dialogue go under an inactive "Prefabs" root, so they are not live objects themselves. The first pause button chains below whatever selectable the pause menu already has. That is the subtitle toggle, found with `GetComponentInChildren(true)`.

The attached device matters. `ControllerScreen` picks its panel from bindings keyed on device class and style. A default-constructed device probably matches none of them. So I'll construct it as `InputDeviceClass.Controller` with `InputDeviceStyle.Xbox` and give the screen one Xbox panel binding.

Some details need care. The grid loop captures `i` in the lambda. That is only correct if `Add` invokes the callback immediately, which the other uses suggest but I should confirm. The controls page's Back button overrides its click to call `controls.OnBack()` rather than jumping straight to the pause state, so the screen's own back handling runs. The Vibration and Defaults buttons target their own page's state, so pressing them keeps the page open. Navigation from the second grid goes down to the screen's group and back up. The credits page gets a clipped `UIPanel` with a scroll view, a `CreditsList` of labels, a `Credits` component and `CreditsControls` with its delay and speeds. Finally `m_states` maps the three state names to their menus.

A test run should pin down several things. Each of the three pause buttons should open the matching page, and each Back should return to the pause menu. The Xbox panel should be chosen on the controller screen, and vibration should toggle its label between the on and off strings. Defaults and rebinding should work, and an invalid binding should raise the dialogue. Credits should auto-scroll after the delay. Detaching the device should show the no-controller dialogue, and its OK should close it.